The view models name local results unclearly: csubmit, vUnitInfo, vInfo, tag, vResult and cDataList say nothing about what they hold. I want them renamed to meaningful names such as response or isPraised, so the service-loading code is easier to read, with behaviour unchanged.

In this view model, the unit list loader awaits DataHandle around CourseService.ServiceInstance.GetCourseListenUnitList(AppConfigDataInfo.CourseId, 1, 1000). It stores the DataResponse<CourseUnitDataInfo> in a local called csubmit, then reads CourseName and maps UnitList into CourseUnitInfoEx items. The name suggests a submit result, but this is a fetch, so a reader has to stop and work out what it is. The recite, speaking and sentence loaders have the same shape. The other view models do too: two name praise results tag and vResult, and CourseSelectionViewModel names its cached list cDataList. I'll use response for every service response, which one loader already uses. I'll use isPraised for the praise booleans and courseDataList for the cache.

This is a rename only. The null-conditional checks stay exactly as they are, including response.Data?.CourseName inside the null check. The 1-and-1000 page arguments and the comment about the 1000-unit cap also stay. In this method, every use of csubmit has to change at the same time. No new test is needed. Existing behaviour tests for unit loading should still pass, and a clean build confirms that no old name is left behind.